The AQWA add-in commands no longer build because the static helpers that invoke commands synchronously are now exposed under new names. Call sites such as the one that starts the editor still use the old names. They need updating so the add-in compiles again and behaves exactly as before.

This command takes its Container, copies it into newReference, and calls SmartEditorStart.InvokeAndWait(context, newReference). That starts the editor on the container, whether setup or results, and blocks until it returns. The invocation helpers now live under separate invoker names, so the existing reference no longer resolves. I could add a using alias to keep the old spelling. I'd rather call the renamed invoker directly, because an alias hides which type actually runs the command and would have to be repeated in every file. The arguments and the waiting behaviour stay the same. While I'm here I'll drop the using directives for Melmedex.Core.Units and Melmedex.Core.UI, which appear to be unused.

The same rename has to reach every other call site of this kind: SmartEditorStart in the other files, EditSetup, NewSetup, SetSaveDirectory, BackupAQWAProject, RemoveParameter, CreateParameter and SetModelCoordinate, including any fully qualified references. I should confirm with a build that each using I remove really is unused. The check to pin down is that the project compiles and that the editor command still opens the editor on the same container and waits for it.